With several clients connected, admin rights are not managed per client. The StartWithAdminRights startup setting should give admin rights to a client only when nobody holds them, and pass them on when the holder disconnects, so that exactly one client ends up with them.

Right now AddClient just wraps the client in a ClientInfo and appends it to myClientList, with no thought for admin rights. RemoveClient walks the same list without any locking. Clients probably connect and disconnect on different threads, so two clients arriving together could both see "no holder" and both get the rights. For that reason I put the check for an existing holder (myClientList.Exists with HasAdminRights) and the Add inside one lock on myClientList. I read StartWithAdminRights from the Startup section with a default of "YES" and compare it case-insensitively through ToUpper, so a missing key still behaves as enabled.

RemoveClient needs to take the same lock. The rest of that method still has to hand the rights to another client when the leaving client held them, and I need to check it does. I also call ForgetClient first, so that state kept about the departing client does not outlive it. Because of that per-client tracking, the code that sets mCurrentCHS reads through CurrentClientInfo and no longer touches the mCurrentClientInfo field directly. A test should check four things: the first client gets the rights and a second does not; removing the holder gives them to a remaining client; setting the value to NO gives nobody the rights; and clients added at the same time never both end up holding them.